Uploads to the Garvotor API fail when the first attempt gets a 401 even though a valid token exists by the time it retries. The retry resends the old, rejected token instead of the one signed in since. A token supplied per request through the resilience context is also ignored, and the shared cache is always used. Keys in an API settings file only apply when their casing matches the property name exactly, so "description" or "version" are dropped. Retries should carry the current token, a per-request token should win over the cache, and settings keys should match whatever their case.

Right now `AuthenticationDelegatingHandler` looks for a per-request token by calling `ResilienceContextPool.Shared.Get(cancellationToken)`. That hands back a new context from the pool, not the one attached to the request, so the "AuthToken" property is never there and the handler always falls back to the shared cache. The handler is also registered on the "GarvotorApi" client before `AddResilienceHandler`, which puts it outside the resilience pipeline. It sets the Authorization header once, and every retry the pipeline makes reuses that header. So when a 401 clears the cache and a new sign-in fills it, the retry still carries the rejected token.

The fix has two parts. The handler should read the request's own context through `request.GetResilienceContext()`. That call can return null when the request never went through a pipeline, for example when the handler is invoked directly, so the handler needs a null check and should then use the cache. The handler registration also moves after the resilience handler, so it sits inside the pipeline and runs on every attempt, picking up whatever the cache holds at that moment. I could instead keep it outside and rewrite the header in the retry strategy's callback. But that spreads token handling across two places, and the registration order already decides which handlers see each attempt.

The API settings file has a separate problem. The properties dictionary ignores case, but `GetType().GetProperty(prop.Key)` does not, so "description=from file" never reaches `Description`. Passing `BindingFlags.Public | BindingFlags.Instance | BindingFlags.IgnoreCase` makes the lookup as lenient as the dictionary. The existing upload-from-file test should then write "description" and "version" in lowercase and still expect them to arrive.

For the retry test I need a cache whose clearing is immediately followed by a fresh sign-in, as if a parallel upload had just authenticated. A small `IAuthenticationCacheService` can do that: `ClearCache` swaps in a `Fresh` token. The test signs in against the stub to get a real token and stores it in `Fresh`. It then seeds the cache with "not-issued" and uploads. It should see success after exactly two sends: the first gets a 401 and the second carries the fresh token. This only works if the counting handler, registered after the real registrations, sits inside the resilience handler and counts each attempt.

`InProcessClient` therefore takes an optional cache and registers it after `AddDiscoveryCore`. I expect the last registration to win when the service is resolved, but that is worth confirming. How the client passes the explicit token argument into the context also needs a look, because the retry still has to end up with the fresh token.

The precedence test should exercise the handler on its own. An `HttpMessageInvoker` wraps the handler over an inner handler that records the bearer parameter. The request gets a context with "per-request" under "AuthToken" while the cache holds "cached", and the test asserts "per-request" reached the inner handler. Under the old pooled lookup this test fails, so it pins the change. The fallback to the cache when no context is attached is not covered by the ordinary upload tests.